Gaming device validation gets three things wrong. Rule 20033 (game ID for type 5 devices) fires when the game ID is found in the podigra lookup, so valid submissions are rejected and unknown IDs pass. Point-of-sale device rows are checked with every rule, whatever schema version the message declares, so they can fail on rules from a later version. Point-of-sale rows also never get the presence check for the TipIa ID (20014), only its validity check. Each record type should get only the rules for its declared version, and valid game IDs should pass.

Right now IgralnaNaprava20033IgraNoIdEmpty builds its item when VrstaIn is 5 and context.ValidateSifrant for IPodigraNoValidationDataStore returns null. ValidateSifrant gives back a ValidationResultItem, and null means the lookup succeeded. So the condition is backwards. A known IgraId produces 20033, and an unknown one produces nothing. The rule should fire when the lookup returns a non-null result, meaning a failure. I'll leave the rest of the rule alone: it keeps its 1.3 tag, stays limited to type 5, and still reports VrstaIn and InId as its value text. I'll reword the doc comment so it talks about the lookup reporting a failure rather than returning null.

InitSisPos accepts a version argument but never uses it. It returns a collection expression as-is, and its doc comment even says there is no GetVersionedValidators step. The register list is already filtered by version, according to its own comment, so point-of-sale should work the same way. A collection expression has no natural type, so I can't call the extension method on it directly. I'll change it to an explicitly typed new List of the same Func type and call GetVersionedValidators(version) on that. An alternative is a local variable, but that splits an expression-bodied member for no benefit. A rule with no PelsaliaValidatorVersion attribute, or one built through the GenericValidators helpers, has to survive the filter. I should check how GetVersionedValidators treats untagged delegates, because the register path probably relies on the same behaviour.

The point-of-sale list also leaves out IgralnaNaprava20014TipIaNoIdEmpty but includes IgralnaNaprava20014TipIaNoIdValid. That means a missing TipIa ID is never reported for point-of-sale rows. I'll add the presence rule just before its validity counterpart, which keeps the list ordered by code. Judging by the expected test behaviour, that rule probably applies to type 1 devices. I'll confirm its own condition and version tag so that it actually survives filtering at 1.2.

The test should cover all three fixes. A 1.3 register message with a type 5 device and a known IgraId must not produce 20033. A 1.2 point-of-sale message with a type 1 device must produce 20014. That same message must not produce 20011. 20011 is probably tagged for a later version, so its absence shows the version filter is working.